When one command's parameter is referenced from another command in the same batch, the original parameter's name and direction get overwritten. Also, a batch list that contains a null entry throws. Batches should leave the original parameter intact and simply skip null entries.

Today `AddParameter` builds the new `SqlParam` around the very same `SqlParameter` object as the source. It then sets `Key` and `Direction` for the alias. Those setters probably write through to the underlying parameter, so the first command's `@NewID` output turns into an `@ParentID` input. Sharing one `SqlParameter` between two commands is probably also a problem when both are attached to command collections. I will clone it through `ICloneable`, which keeps type, size and precision without rebuilding the parameter by hand. The value still arrives at execution time by matching `ReferID` against the source's `ID`.

Null entries break the loop that resolves `ReferID` across `commandparameterlist`, because it dereferences each entry's `SqlParamList`. A null-conditional fixes that. The same kind of null guard is needed in `CopyParameter`, in the `AdjustDSTimeZone` calls and in every `MoveValue` pass in the executor. Tests should check that the output keeps `@NewID` and Output direction while the referrer reads 42 as an Input. They should also run `ExecProc`, `GetProc`, `GetDataSetProc` and `ExecSqlParam` with a null in the middle of the list.